In the I09PlanosTests reajuste test, the Assert.Equal that checks the adjusted values in BNF_PLANO_VALOR_TEMP begins at column zero, unlike the statements around it. The layout should match the rest of the file so the test reads cleanly.

After the reajuste button is clicked and the success message is checked, the next statement compares the concatenated plan/beneficiary-type/band/value rows from BNF_PLANO_VALOR_TEMP against "APT/1/1=445; APT/2/1=280". Its opening line has no leading whitespace. The neighbouring Assert.Equal, Respostas.Enqueue and Ui calls sit at the method's indentation, while the continuation line with the SQL tail is indented further. Visual Basic ignores leading indentation, so the statement behaves the same either way. The only problem is that it looks out of place and makes the method harder to scan.

I only re-indent that first line to match the surrounding statements. The expected string, the SQL text, the & continuation and the continuation line's own indentation all stay as they are. There is no behaviour to pin down with a new test. The existing assertion should still pass with the same expected values, since only whitespace changes.